In the invoice business class, the local variable named `path` in both emission methods does not hold a file path. It holds what the file-generation step returns through its out parameter, which is the generated XML. That value is handed back as `NombreArchivo` and passed on to the sending step. In the constructor, the variable named `source` is really the binding shared by both service clients. These names mislead anyone reading or debugging the flow. The names and their comments should say what the values actually are, and the behaviour and the response shape seen by callers must stay exactly the same.

The constructor takes the result of TokenConsumer.GenerateBinding() and stores it in a local called `source`. It then passes that value to both ServicioFacturacionClient and ElectronicaIce.ServicioFacturacionClient, in both the `pPrueba` branch and the normal branch. "Source" says nothing about what the value is. Both client constructors take it as their binding argument, so calling it `binding` matches what it is and how it is used.

The two emission methods share a larger problem. Each one declares `var path = string.Empty` and fills it through the out parameter of GenerarArchivoPorModalidad. The method then does one of two things with it. When `request.codigoEmision != 1`, it returns it as `NombreArchivo` inside DatoAdicional. Otherwise it forwards it to EnvioPorModalidad. The comments around these calls also talk about a "file name", so they repeat the wrong idea. The value is the generated XML content, not a location on disk. A maintainer who reads `path` could reasonably try to open it, log it as a path, or check that it exists. I'll rename it to `xmlGenerado` in both methods. I'll also reword the comments that describe the non-1 emission branch so they say the generated XML is returned.

I'm deliberately not renaming the `NombreArchivo` property of the anonymous object in DatoAdicional, even though it is now visibly mismatched with what it carries. That property name is part of the response contract. Callers probably read it by name, and changing it would break them without any change in behaviour to justify it. The same reasoning rules out touching the signatures of GenerarArchivoPorModalidad or EnvioPorModalidad. The rename stays local: two local variables plus the comments. EnvioPorModalidad's own parameter name for this value still needs a look, because if it is also called something like a path, it has the same problem. That would be a separate decision, though.

There are few edge cases, because this is a pure rename, but there are a few things to keep straight. Both methods must get the same change, so the computerised and electronic paths don't drift apart in naming. The out argument must still be the same variable that later goes to both the early return and EnvioPorModalidad. In particular, the hash is computed over `gRequest.archivo`, not over this variable, so renaming it cannot affect the hash. The ordering comments about the CUF having to be set before ParsearFacturaPorTipo, and about validation running before any file is written, stay as they are. The constructor's second assignment of `codifUtils` after the client setup is untouched by this change.

Nothing outside this file should need to change, since the variables are local and the public shape of Resultado is unchanged. A project-wide search for `path` in related code is still worth a quick pass, in case logging or documentation assumes the returned value is a path.

A test should pin the contract rather than the names. For a request with `codigoEmision` other than 1, DatoAdicional should still expose `cuf`, `NombreArchivo` and `fechaEnvio`. `NombreArchivo` should equal the value produced by GenerarArchivoPorModalidad. For `codigoEmision` equal to 1, EnvioPorModalidad should receive that same value. Ideally a test also checks that both clients are built with the one binding for each of the two `pPrueba` settings.